The sharing statistics service no longer builds, because it compares email results against an `EmailResultLocalStatus` member that the enum no longer has. The share and email counts, and the statistics-changed notification, should again count emails that finished sending.

Right now the service checks `EmailResultLocalStatus.Success` in three places. `OnEmailChanged` raises `StatisticsChanged` with -1 when an email reaches that status. `GetSharesCount` and `GetEmailCount` filter the emails for an event by it. The enum now names the finished state `Completed`, so the old member no longer exists and the file fails to compile. Other files in this same change make similar renames, for example `AiAssetTestState.Done` and the toast type moving namespace. That suggests a shared rename across the codebase, not a change in meaning.

I will point all three checks at `Completed` rather than add an alias back to the enum, so the value matches what the email repository probably stores. The logic stays the same: no other status counts, and a null event is still ignored. It is odd that `GetSharesCount` and `GetEmailCount` are identical, but I am leaving that alone. A test should confirm that only completed emails are counted and that `StatisticsChanged` fires only on completion.